In the feature control panel, checking the multiline option does set the tree's Multiline override, but the tree does not redraw while the panel is still open. Nodes keep showing a single line until something else repaints the tree. Turning multiline on should make every line of a node text visible right away, with the panel still open.

Today the multiline step of the test only checks that checking "chkMultiline" sets Tree.Override.Multiline to DefaultableBoolean.True after the panel closes. That tells me the setting is applied, but nothing proves the tree repaints at that moment. The symptom points to the checkbox handler changing the override without the tree invalidating itself. The node heights and text then stay stale until some later repaint, probably one triggered by closing the panel. Forcing an invalidate or refresh of the tree from the handler is the direct fix. Waiting for the panel to close would hide the feature from the user while they are toggling it.

For the test I hook Tree.Invalidated and reset the flag just before setting CheckState to Checked. Resetting there means repaints from opening the panel do not count. I capture the flag inside the UsePanel callback, so the assertion proves the redraw happened while the panel was open, not on close. The existing Multiline assertion stays in place.